In the calendar widget, tapping a day marks it as selected, but the day tapped before it stays selected too. Several days end up highlighted at once, which misleads users about their choice. Only the most recently tapped day should appear selected.

Today the Clicked handler for each day's GridButton raises DaySelected with the button's Date, then sets that button's Selected to true. Nothing ever clears a previous selection, so every tapped day stays highlighted. The comment in the handler even says so. I could keep a field pointing at the last selected button and clear only that one. But the buttons are rebuilt inside this loop, probably when the month changes, so such a reference could go stale or point to a button no longer in the grid. Walking CalendarGrid.Children and clearing any selected GridButton avoids keeping extra state in sync.

Each grid child appears to be a StackLayout that holds the button as its first child. I use as-casts and null checks so other children, such as headers, are skipped safely. This still assumes every StackLayout has at least one child, which is worth confirming. I clear selections before setting the tapped button, so tapping the same day twice leaves it selected. A test should tap two days in turn and check that only the second is Selected. It should also check that re-tapping a day keeps it selected.